Under Mono, when a modal dialog opened from the Home window is closed with its own buttons (GestConn's Esci, OK or Connessione diretta, and likewise the exit buttons in Utility, Log, SceltaFile and Main), the window underneath stays disabled. The user can no longer interact with Home and must restart the application. These dialogs should close normally, and the owner window should be usable again afterwards. The J2 test should guard against this regression.

The button handlers in these forms end the dialog by calling Me.Dispose. GestConn.Display blocks in ShowDialog until that happens. Under Mono, a modal form that disposes itself while inside ShowDialog apparently skips the normal modal teardown that re-enables the owner, so Home stays disabled. The Utility comment still says the opposite: disposing the form closes the window. The fix is to call Me.Close in every such handler instead. Close ends ShowDialog through the usual path, and the owner is re-enabled. GestConn's state is kept in m_bContinua and the file, not in the form's lifetime, so the function's result should not change. Main, Log and SceltaFile get the same change so the behaviour is consistent. The GestConn doc comments that mention Dispose need to say Close.

The J2 test also disposes from inside BeginInvoke after clicking, with "If Not gc.IsDisposed Then gc.Dispose()". That guard no longer fits, because after Close a dialog shown with ShowDialog is hidden, not disposed. The same GestConn instance is also reused for a second Display. Checking Visible and calling Close is the right fallback. The test also drives the validation-failure path: an empty OK click must not close the form.

To pin the bug down, the test first creates and shows a Home form. After both Display round-trips it asserts that home.Enabled is true, then disposes Home. The existing assertions stay: the saved fields are shown again, and Conn.xml is gone after btnRipristina.